The trader mod has no working contract system. Cargo routes, contract scrolls and shipments never get set up at startup, and the legendary trader Mieteg never moves between sites. Players should be able to take contracts, carry shipments and find Mieteg following a server-chosen schedule.

Startup currently registers commands, the world store, and the patches. The per-frame update ticks only the custom price and stock watchers. Nothing brings the contract pieces to life: RewardRegistry is never initialized, ContractRegistry never registers its scrolls and shipments, and LegendaryMietegSchedule is never ticked. The delivery code leans on RewardRegistry.Rewards, and for Mieteg's TraderId it hands off to LegendaryCargo, so all of it depends on that startup wiring. Timing is the tricky part. The cargo routes can be built straight away. The contract scrolls and shipment items need vanilla prefabs, so I hook ContractRegistry.Register to PrefabManager.OnVanillaPrefabsAvailable instead of calling it in Awake. RewardRegistry.Validate goes on ItemManager.OnItemsRegistered so it runs once the items exist.

I put the schedule tick next to the other server watchers in the update. The comment there says the server picks the site and clients follow, which I will probably need to check inside LegendaryMietegSchedule itself. Tests should pin down three things: routes exist before prefab registration, Validate runs only after items are registered, and clients agree with the server's chosen site.